The unit-conversion practice has three problems. It saves practice and error records to a fixed Administrator desktop path, which fails for any other Windows account. Tapping confirm or skip twice on one question records it twice. The metres-and-centimetres comparisons pair a 1–9 metre value with an unrelated centimetre value, so the answer is nearly always obvious. Records should save for any user, each question should count once, and comparisons should be close.

Right now `windowPath` and `windowErrorPath` point at "C:/Users/Administrator/Desktop/...". On any machine where the user is not Administrator, the JSON files go nowhere useful. I'll build both paths from `Environment.GetFolderPath` with `SpecialFolder.DesktopDirectory`. The other scripts that hold the same constants get the same treatment, so the reader and the writers agree. `SkipQuestion` and the confirm handler both set `isNextQuestion` but never check it first. A second tap before the next question loads adds another entry to `topicList` and scores the question again. An early return in `SkipQuestion`, and a `!isNextQuestion` condition alongside the empty-input check in confirm, close that off. I still need to make sure the next-question path resets the flag to false, as `NextWrongQuestion` in the error screen now does. Otherwise the screen would lock after the first answer.

In `MetersAndCentimeters`, `rightNumer` comes from `Random.Range(1, 100)`, which gives 1–99 cm against at least 1 m, so "greater than" is almost always right. I'll derive it from `leftNumer * 100` plus a multiple of ten from -50 to 50. An offset of zero gives an equal case, and since `leftNumer` is at least 1 the value never goes below 50. A test should check that the generated centimetres stay within 50 of the metre value times 100, stay positive, and sometimes come out equal.